The welding process card list page fails with an operation error when the state filter is changed and no audit flow end step is set up for this menu. The list should still load in that case, showing every row, instead of crashing.

Today the list page reads the end audit step for menu F9F110BD-C417-4B4C-B61B-14046644521F through BLL.AudiFlowService.GetEndAuditFlowStep and dereferences AudiFlowStep directly. When no flow step is set up, the call probably returns null, so the page throws before the query is built. The code after it already treats an empty endMenuAuditFlowStep as "no state filter, show every row". Adding a null-conditional on the result fits that path: a null string passes the string.IsNullOrEmpty check, and the card list falls back to showing everything. I prefer this over a separate if block or a default step number, because inventing a step would wrongly hide or show cards.

The edit page has the same dereference when it compares the card's State with the end step. There I make endStep an int?. A null then converts to an empty string. That should not match a real State, so the buttons and the audit form stay visible. A test should open the list page, post back rblState with "2", and assert that the response is 200 and contains no OperationError. It should keep the existing check that the edit page opens.